The COM event-provider code for the AutoCAD object events is full of redundant casts. There are casts on values that already have the target type, a cast on a boolean result, casts when passing arguments to object parameters, and casts on null assignments. They make the connection-point setup and the sink-removal logic harder to read and review. I want these spots cleaned up so the code reads like ordinary C#. Event wiring and teardown must behave exactly as they do now.

Today Init asks the container for the connection point of the IAcadObjectEvents interface and then casts pCP to ComTypes.IConnectionPoint before storing it. pCP is probably already declared with that type as the out argument of FindConnectionPoint, so I still need to check its declaration. If it is, the cast does nothing. In remove_Modified the delegate comparison does three needless things: it casts value to object, it casts the result of Equals to bool although Equals already returns bool, and the teardown branch casts the connection point to object for ReleaseComObject. It also casts null to the field types when clearing m_ConnectionPoint and m_aEventSinkHelpers. None of these change overload resolution or the runtime result. The only overload in play is Equals(object), and ReleaseComObject takes object.

I am dropping the casts rather than restructuring the method. The point is readability with identical semantics. The logic stays as it is: find the first sink helper whose m_ModifiedDelegate equals value, remove it, and Unadvise its cookie. When that removes the last sink, release the connection point and null out both fields so the next add_Modified runs Init again. The same redundant cast on pCP appears in the sibling document-events provider, and the interop classes spell TypeLibFunc flags as raw numbers. Those get the same treatment in the same sweep, so the style stays consistent.

A test should show the behaviour is unchanged. Adding and removing a Modified handler unadvises the right cookie. When the same delegate was added twice, only one sink is removed. Removing the last handler releases the connection point, and a later add re-initialises cleanly.